The word-image fields on the base menu screen have cryptic names: wiCount, cWi, wi, wiSize and wiLocation. Every screen that sets which word image is drawn on the water, or where it sits, has to read these abbreviations. That makes the menu code hard to follow and easy to misuse. We want these members to have descriptive names that say what they hold, with every screen that touches them updated to match. Behaviour must not change: the same images load, the same one is drawn, and they appear at the same locations.

The base screen keeps a constant count of five word images, which load from screens\at_00 to at_04. It also keeps an index, cWi, that picks which image to draw, plus three parallel arrays: wi for the textures, wiSize and wiLocation. Load fills the arrays and does not scale size or location by conversionRate. The on-water draw checks that the index is at least zero and below the count, then calls DrawOnWaterImage with fadeInAlpha. The subclass screens set cWi and overwrite one entry of wiLocation in their own loads. The code works, but the abbreviations say nothing, and even the doc comments have to explain them.

I'll rename these public members to wordImageCount, currentWordImage, wordImages, wordImageSize and wordImageLocation. I'll also reword the comments that mention the old names, including the note that the texture array is null until Load has run. Renaming is nearly the whole change; besides that, the mission screen array takes its size from ObjectStore.MissionCount instead of 16. I won't wrap the data in a struct or add accessors. A struct would be tidier, but it would change how every subclass assigns a location, and this work is meant to be purely mechanical. The bounds check stays exactly as it is, so out-of-range and negative indices still draw nothing.

Because the fields are public, each subclass that assigns the index or a location has to change with them. Those are the screens that pick images 0, 2, 3 and 4, and two of them pick 3. Other files change too, so I need to search the whole project for any leftover use of the old names. While I'm in those screens, a few of their own terse locals, such as illos, confirmText, cntrls and the vs/circle locations, get clearer names in the same spirit. There is no new logic to test. A successful build shows nothing still uses the old names. A quick visual check on each menu, confirming the same word image appears at the same spot, covers behaviour.